Several test classes each rebuild the same setup: start at the title, mark A1 finished and A2 unlocked, load the hub, and wait for control. The copies drift, and the Steam-client variant is set up separately. One shared setup should serve them all.

In TimeAttackTests, IntoTheHub calls GameRun.Title, sets A1 to Finished, marks A1's golden splasher (ActualRescuedSplashers[6]) rescued, and opens A2. It then applies the test's own save changes, loads Hub.SceneName_Hub and runs 200 frames. HubTests has nearly the same code in FirstLevelFinished and IntoTheHub. PlatformTests repeats it again by hand because it also has to set Steam.Off before the title loads. TitleTests also repeats the title start. I am moving this into GameRun. Title gains a steamOff flag, and I add FirstLevelFinished and IntoTheHub, which take an optional save callback and the same flag, so the PlatformTests variant fits too.

I do not give GameRun a golden-splasher parameter. TimeAttackTests folds that extra state into the callback it passes, ahead of the test's own save. This keeps the splasher ahead of the test's changes: first-level state, then the splasher, then the test's changes. The time-attack tests should behave exactly as before.